Queries that filter records by application period each work out today's date on their own by formatting the current date inline. The date handling should come from one shared place, so every lookup uses the same "today" and any later change to it happens once.

Right now GetDaibikiKbnStandard sets today by calling Utility.SqlHelper.GetNowDate() and formatting it as "yyyyMMdd". Several entity queries repeat the same expression to bind :today against RcdAplSttYmd/RcdAplTmtYmd or apl_stt_ymd/apl_tmt_ymd. Because each caller formats the date itself, the format and the clock source can drift apart between lookups. I'll have every caller use Utility.SqlHelper.ConvertSqlDataToLng() instead of adding yet another local helper, so all of them depend on one definition.

The main risk is the value's shape. It still needs to be an eight-digit yyyyMMdd value, because some columns are compared directly and one query applies CAST(:today AS integer). In the entity files the value goes to SetString, so it has to fit there. In this function I still need to look at how today is used further down and confirm the type and format still work there. A test should check that the helper's value equals the current date as yyyyMMdd. It should also check that a record whose start or end date equals today is still selected.